The leaderboard username test builds a backspace sequence from the taken name's length with a string replace trick to clear the field, which is hard to read. It should check the "choose another name" rejection first and the "already taken" rejection second, clearing the field in a fixed, readable way.

Right now the test types the `taken` name, clicks at -2 0, and expects "Username already taken!". To clear the field it then builds a run of `\b` escapes by making a string of underscores as long as `taken` and replacing each with `\b`. After that it types "a b" and expects "Please choose another name". The clearing step depends on `taken.Length`, and the replace idiom hides what it does.

I'll flip the order. First the test types "a b" and expects "Please choose another name". Then it sends exactly three backspaces, since "a b" is three characters, types `taken`, and expects "Username already taken!". The backspace count is now fixed and easy to see, and the field clears fully however long `taken` is. Both messages are still checked. The later steps from "click 2 0" onward stay as they are, but the field now holds `taken` instead of "a b" when that click runs. I should probably check that the rest of the test does not depend on which name is left in the field.